After installing an add-on, there is no way to confirm from the tool what is installed and at which version. Users want an "addons" command that lists installed add-ons with their versions, so they can check the result of an install before deciding to undo it.

The test InstallReplacesTheAddOnAndUndoPutsItBack installs LorraRen over an existing folder and checks three things. The new LorraRen.toc is present, old.lua has been moved into AddOns.BackupFolder, and "undo" brings the old files back. Nothing in it asks the tool what is installed, and I want the "addons" command covered here. Running it between install and undo is the natural spot, because that is where a user would look before deciding to roll back.

I will rename the test to InstallListAndUndoAnAddOn, yield "addons" before "undo", and assert that the output contains "LorraRen 1.0 installed". The version probably comes from the toc the test writes, which still needs a look. The listing command itself, reading the AddOns folder, still has to be written. The existing assertions should keep passing. In particular, the last check expects only old.lua after undo, but since undo runs after the listing, it does not show that listing leaves the folder unchanged.